When an existing non-conformance report (NNC) is opened from a receiving inspection, its type is not shown. The type selector always falls back to the first type alphabetically, so saving without noticing changes the stored type. Saving a report that already has problems also sends each loaded problem a second time, without its existing sequence number. After a problem is added, the deviation selection stays filled with an empty object instead of being cleared. Opening a report should show its real type, saving should send each problem exactly once keyed to its record, and the deviation selection should reset after each add.

Right now ListarTipoNNC rebuilds Tipos from the TipoNNC display names in alphabetical order and always sets TipoSelecionado to the first entry. The comment in the first-show block says the dispositions and types reload every time the screen shows, so any type taken from the report is overwritten on each show. When CarregarInspecaoNNC loads an existing report through ObterNNC, it never reads IdTipo back into TipoSelecionado. So the screen shows the default type, and saving writes that default over the real one.

I'll fix this in two places. In CarregarInspecaoNNC, after the report loads, I find the TipoNNC value whose integer equals InspecaoRecebimentoNNC.IdTipo, take its display text, and assign it to TipoSelecionado. If no value matches, I keep the current selection. That alone is not enough, because ListarTipoNNC runs again on later shows and would reset the selection. So ListarTipoNNC keeps TipoSelecionado when it is still in Tipos and falls back to the first item only otherwise. I prefer this to reordering the load calls, since the order of those calls between the first show and later shows is easy to break. I also update the first-show comment to describe the new behaviour. One edge case is an empty TipoSelecionado at startup: Contains returns false, so the first item is still picked as before. Whether the list runs before or after the report load on the first show should be checked, but the keep-if-listed rule works either way.

The save path appends a ProblemaDesvioNNC for every item in ProblemasAdicionados to InspecaoRecebimentoNNC.ProblemasNNC. That list already holds the problems loaded with the report, and ProblemasAdicionados probably includes those same problems on screen. So existing problems end up in the list twice, and the copies built here carry no NrSeq. I clear ProblemasNNC before the loop and copy item.NrSeq into each entry, so the list reflects what is on screen and existing records keep their identity. How the service treats an entry with a zero or null NrSeq compared with an existing one still needs a look, to confirm that new rows insert and old rows update. I also need to check that ProblemasNNC is never null when reached this way, because Clear would throw on a null list.

After a problem is added, DesvioSelecionado is replaced with a new empty DesvioNNC. A selector bound to it probably shows nothing or a stale value, so I set it to null to clear the selection properly. ProblemaSelecionado still becomes a new ProblemaNNC. Any code that reads DesvioSelecionado.CdDesvio without a null check, such as the add command's can-execute, needs review.

Tests should cover four things. Loading a report whose IdTipo maps to a non-first type shows that type, and it survives a second show. A new report still defaults to the first type. Saving a report with N loaded problems sends N entries, each with its original NrSeq. After an add, DesvioSelecionado is null.